The alignment lookup in the Place Panel command keeps the found element in a variable called `xx`. The name says nothing about what the variable holds, so the search through the active model and then the attachments is harder to follow than it should be. Give the variable a meaningful name without changing behaviour. This fits the wider effort to replace cryptic local names across the project.

Right now the code builds an `ElementId` from the picked ID. It searches the active model only when the picked element's `ModelReference.IsActive` is true. If that finds nothing, it walks the filtered attachments and stops at the first one that holds the ID. If nothing is found anywhere, it logs "Unable to locate the alignment. Halting Place Panel command." Otherwise it builds the `Alignment` from the element, or from its `ParentElement` if it has one. The result lives in `xx` the whole way through, and at each of those places the reader has to work out from context that it is the element being resolved.

I'm renaming it `target`. I'm not calling it `alignment` because that name already belongs to the `Alignment` object created afterwards, and the element here may be a child of the alignment rather than the alignment itself. The rename has to reach every use: the first assignment, the null check after it, the assignment inside the loop, the break check, the null check before the log message, and all three references in the parent/child conditional. None of the control flow changes, and neither does the first-attachment-wins rule. A test isn't strictly needed. The build itself will flag any use I miss. If I want a check anyway, I'd confirm that picking a child element of a complex alignment still resolves through its parent.